When an IP tunnel's link to the device drops, a later send fails and the tunnel connects again. If the caller then disposes the tunnel, that new connection is never closed, so the device keeps a dangling socket. Disposing a tunnel should close whichever connection it currently holds, including one rebuilt after a failure. A regression test should cover this case.

Dispose in the tunnel class guards its cleanup with a `disposed` flag: the cleanup, including closing `client` when it is connected, runs once, and later calls only suppress finalization. When a send fails, the tunnel probably disposes the dead connection, which sets the flag, and then `CreateNewIpTunnel` opens a fresh client and stream. The flag is never cleared, so the caller's Dispose sees `disposed` as true and skips closing the new client. My fix is to set `disposed = false` in `CreateNewIpTunnel` once the connection succeeds, just before it takes `client.GetStream()`. That gives one cleanup per connection. I prefer this to dropping the guard, because the guard still stops double cleanup of the same connection. The comment on Dispose should also say that the cleanup runs once per connection, until a reconnect.

The test starts a TcpListener on the harness address and swaps in a fresh `TA_Net_API.net_api`, restoring the old one afterwards. It creates the tunnel and accepts the first connection, then closes it. It sends single bytes, up to 10 times with 100 ms pauses, until the listener has a pending reconnect. It accepts that reconnect and disposes the tunnel. It then reads with a 5000 ms timeout until end of stream, so a leaked socket shows up as a timeout rather than a clean close.